When a boss broadcast reports a hit larger than the boss's remaining HP, the locally cached HP wraps around to a huge value instead of reaching zero. The UI then shows a nearly full boss. A killing blow should leave the boss at zero HP.

In AnimalsWorldBossManage, the handler for the boss broadcast takes the first entry of m_upinfolist and subtracts sC_MBossBroadcast.hurtvalue from its curhp directly, without waiting for a server refresh. Because curhp is compared with 0u, it is unsigned. When hurtvalue exceeds the remaining HP, the subtraction underflows and wraps to a very large number. updateBossInfo on UIAnimalsWorldBoss then displays that wrapped value.

I'll clamp the result by comparing before subtracting. If hurtvalue is greater than or equal to curhp, I set curhp to 0u. Otherwise I subtract as before. Checking first avoids casting to a signed type and clamping afterward, which would depend on how hurtvalue is typed. An exact kill lands on zero either way. A test should cover a hit smaller than the HP, one exactly equal, and one larger, and confirm that curhp ends at the expected value without wrapping.